In a two-player game started from the main menu, the corner of the HUD that should show whose turn it is stays empty. The current player's name never becomes visible, so players can't tell who is meant to throw. The name needs to appear, non-empty, once the game begins. A test should start such a game through the menu and confirm this.

The test helper `StartGame` loads the first scene with the main menu saved as the start screen and waits six seconds. It then always taps "playButton" and runs until a `HudControlPinBowlingScreen` exists. Every current test goes through that single-player path, so nothing covers a multi-player game. In `ScoreboardManager.EnablePlayerName`, the flag is set and `MenuManager.SetVisible(playerName, true)` is called. The name object is probably still inactive at that point, so setting it visible does not bring it on screen. The fix there is to call `playerName.SetActiveRecursively(true)` before making it visible, which reactivates the object and its children.

For the test, I'd rather not copy the whole menu-tapping routine. I'll give `StartGame` an optional button name that defaults to "playButton", so existing callers are unchanged. The new test then taps "polarCaveButton", which probably starts the two-player game. I'm assuming it still lands on a `HudControlPinBowlingScreen`; that is worth checking, or the wait will fail. The test should look up "current_player_name" and assert that the object exists and its renderer is enabled. It should also assert that its `BELVONIAText` text isn't empty and that `Engine.Exceptions` is empty. Checking only that the object exists would pass even while the name is hidden.